When the last piece of a jigsaw is dropped into place, the win screen opens at once. The puzzle GUI never gets to show the final move count and completed stats. The game should end only after the GUI has shown the finished state, with the correct final move count still reported.

Right now `DropPiece` bumps `stats_PiecesPlaced`, and when `stats_RemainingPieces` reaches 0 it calls `FindObjectOfType<DigitalPuzzleGUI>().GameEnded(...)` right there, in the same frame. The GUI probably refreshes its labels on its own update, so the win sequence starts before the last move ever shows in the stats bar. I want the end to happen one frame later. The simplest way is a small coroutine: `yield return null`, then call `GameEnded`. It gets the elapsed time captured at the moment of the drop, so the wait does not add to the time, and it reads `stats_MovesUsed` when it runs. Nothing should change that count between the drop and the next frame, but that is worth keeping in mind. Declaring the coroutine's `IEnumerator` return type needs the `System.Collections` import.

`IsLoose` seems unused now, since the player's drop command checks the parent itself, so I'll remove it. It still needs a project search to confirm no caller remains. A test should place the final piece and check that the GUI stats read complete before the win screen shows. It should also check that `GameEnded` gets the right move count.